The partial source files for the seabed gas-lift design accessor have numeric suffixes such as ".7" and ".12". So the comments in the shared string-constant classes point to things like "GLDesignOperationSeabedImplAccessor.12.cs", which tells a reader nothing about what that part holds. The partial files should have descriptive names that reflect their content, and every comment that points to them should use the new names. That makes it easier to find where each group of constants is used.

Several small static partial classes in this file carry a comment saying which accessor file uses them. EntityAliases (with P4D_GL_DESIGN_OPERATION) and ImplStrings (with GLDesignOperationClassName) point to GLDesignOperationSeabedImplAccessor.7.cs. The classes G, a and d, which hold alias prefixes like sbiIID_, aCATG_, aWEL_ and dcIID, point to GLDesignOperationSeabedImplAccessor.12.cs. The numbers only show where a file sits among the splits. To learn whether a constant can be dropped or renamed, someone has to open each numbered file and look.

The partial files are being renamed after their content. Part 7 becomes PressureDropToSolutionPointTypeConditions and part 12 becomes QueryFromCriteria. These comments are plain text, so the compiler will not catch a stale name. Each one has to be updated by hand to match. I'm keeping the per-class comment approach and not grouping the constants by file in some other way. Moving the constants would touch far more code for no behavioural gain, and the partial classes let each chunk stay close to its label. The constant values stay the same.

The renamed files probably keep the same partial class declarations, so nothing should break at build time. Still, I should search the project for any other reference to the ".7.cs" or ".12.cs" names, such as project files, other comment blocks, or the accessor files' own headers. The renamed files also need to be checked to confirm they really use the constants these comments attribute to them. No runtime test applies here. A successful build, plus a grep showing no leftover numeric file references, is the check.